Requests to component/getByTypeEquipment/{idTypeEquipment} do not reach the getByTypeEquipment action with the equipment type value bound. The portal's equipment-type filtering for components depends on this URL working, so requests to it need to resolve to the dedicated route.

The route table registers the generic "Default" route ({controller}/{action}/{id}) before "GetComponentsByTypeEquipment". MVC matches routes in registration order, so a URL like component/getByTypeEquipment/5 is taken by "Default" first. The 5 becomes id, and an action parameter named idTypeEquipment is never filled. The specific route is effectively unreachable for incoming requests.

The fix is to register the specific route ahead of the catch-all. I could rename the action parameter to id or add a route constraint, but ordering is the conventional MVC answer and it keeps the readable idTypeEquipment segment. The specific route's defaults still include an optional id, which is harmless. Other URLs still fall through to "Default" as before. Clients calling this endpoint, probably scripts elsewhere, may need a look to confirm they use this URL shape. A route test should assert that component/getByTypeEquipment/5 matches "GetComponentsByTypeEquipment" with idTypeEquipment equal to 5, and that an ordinary controller/action/id URL still matches "Default".